The channel editor has two problems. A typed frequency such as 473.9999999 gets truncated when it is scaled, so it is stored one unit short instead of as 474000. Deleting channels also leaves the channel plan's channel count stale. Frequencies should round the way the other fields do, and the count should match the real channel list after a delete.

When a frequency cell is committed, the code parses the double, multiplies it by GetRate(column) and casts the result straight to uint. That truncates, and binary floating point makes it worse. A value displayed as 474.000 can be 473.9999999 internally, so the stored frequency drops to 473999. The comment even presents truncation as intended, but the other fields round. Wrapping the product in Math.Round makes frequency behave the same way, and the comment needs rewriting to match. Values like 474.0005 will now round rather than drop their fraction, which I think is the right behaviour for typed input.

The delete path removes channels from _Channels and from the grid. It resets _MaxChannelID but never touches _ChannelPlanHeader.NumChannels. I set that to _Channels.Count once, after the loop, rather than decrementing per row, so it cannot drift. The test deletes one selected channel and asserts that ChannelPlan.NumChannels equals Channels.Count.